The sale-return factor delete code in the BLL project does not build. Every place it records a validation or failure error names the error-code enumeration as `Resource.Messages.EnumErrorCode`. That path does not resolve. The delete checks cover a missing ID, settlement links, bank, cash and gift-card receipts, documents, tax-server state, product-value links and commission use. None of them compile as a result. The same kind of broken qualification of error codes and message texts shows up in neighbouring BLL files. I want these references to resolve so the project builds, with every check keeping its current behaviour.

The file holds the delete path for return-from-sale factors. When something fails, each branch adds a new `ErrorCode` to an error list. The catch blocks around row deletion log the exception through `Resource.CommonClass.Log.LogEvent.AppendError`. They then add `Unsuccessful_Operation_Delete` with a Persian message. The validation block first loads `q` with `SingleOrDefault`. If it is null, it adds `Delete_NotExistID`. Otherwise it runs a series of independent checks and reports each one:
- `ThisSaleFactorUsedInSettelment`, `ThisSaleFactorHaveBankReceived`, `ThisSaleFactorHaveGiftCard` and `ThisSaleFactorHaveCashReceived` for the related records.
- `HaveDocument` when the user declines the voucher-deletion question.
- `ThisInvoiceSentToTaxCollect` when the invoice is not in state 1 and the user does not confirm.
- `CancelFactorReturnFromSaleExistInTaxServer`, with the factor index as its argument.
- `ThisSaleFactorHaveProductValueBuy`.
- `SaleFactorUsedInSaleCommissionOperation_OneParameters`, with a serial string of indexes.

All of them spell the enum as `Resource.Messages.EnumErrorCode`.

That qualification is the problem. `EnumErrorCode` is probably not a member of `Resource.Messages`, so the compiler cannot bind any of these names. The sibling files point the same way. One of them writes `Resource.ErrorCode(Resource.EnumErrorCode...)`, and that is being reduced to plain `ErrorCode(EnumErrorCode...)`. Others reach message strings through `Resource.Messages.In_Progress_Send_SMS_Catalog`, `Resource.Messages.RunningSubSystemToDocument` and similar, and those become `Messages.*`, backed by a resource class that now lives in the `BLL` namespace. The consistent move is to stop hard-coding the `Resource.` prefix and let these names resolve from what the BLL code already has in scope.

I could fully qualify the enum with whatever its real namespace turns out to be. That would work, but it would be a different spelling from the one the other BLL files are settling on. Unqualified `EnumErrorCode`, matching those files, keeps one style across the layer. If the namespace moves again, only the using directives need to change. I am keeping `Resource.CommonClass.Log.LogEvent.AppendError` as it is. That logging call is a separate reference. I have no reason yet to believe it is broken, though it is worth confirming once the build runs.

One thing to check is ambiguity. If more than one imported namespace exposes a type named `EnumErrorCode` or `ErrorCode`, the short name fails with an ambiguity error instead of a missing-member error. I need to look at the using directives at the top of this file and make sure exactly one candidate is visible. The `ErrorCode` constructor overloads also matter. The calls here pass an enum alone, an enum with a message string, and an enum with a single argument string. A sibling file passes a string array. All of those overloads need to exist on whichever `ErrorCode` ends up bound.

Behaviour must stay exactly as it is. The substitution is purely about name binding, with no change to conditions, order or arguments. Some existing quirks stay untouched, and I am not altering them here:
- The tax-server cancel check reads `factor.InvoiceSentState` from the caller's object rather than from `q`.
- A null `relationDeleteQuestionAction` counts as a refusal.
- The catch blocks still swallow the exception after logging it.

For verification, the main thing to pin down is that the BLL project compiles. Beyond that, a test should confirm that deleting a factor whose ID does not exist returns a single `Delete_NotExistID`. It should also confirm that a factor with a cash payment and a settlement link returns both of those codes together. Finally, the `CancelFactorReturnFromSaleExistInTaxServer` error should still carry the factor index as its argument. That shows the enum values and constructor overloads bound to the same meaning as before.